The achievement tests only cover one threshold reached and claimed at a time. Nothing checks what happens when a single report of progress jumps past several tiers at once. Each passed tier should raise exactly one notification. After a restart, the tiers should be claimable one by one in order, with the slot showing the right progress each time. The notifications should be used up once everything is claimed. The tests also don't check that going back to the lobby after a claim shows the updated coin balance.

The existing achievement test claims slot 1's reward and checks `GLOBAL.lCoin` and the "1/5" text. It then reboots and checks that a second `TouchGetReward` pays nothing. It never leaves the achievement screen, so the lobby's coin label is untested after a claim. I'll add `Call("ACHIEVEMENT", "TouchLobby")` there and expect `NEW_LOBBY/scLobby/tCoin` to read "100". That checks the label is refreshed, not left with the balance from before the claim.

The bigger gap is multi-tier progress. I'll write a new test for a player past the tutorial. It reports COIN progress of 600 through `AchievementMgr.ReportAchievement`, then 100 more. If slot 5's tiers are 100, 500 and 1000, as the "/100", "/500" and "/1000" texts I expect suggest, the first report crosses two tiers and the second crosses none. `iNotiCnt` should therefore rise by exactly 2. That catches a manager that counts a big jump as one tier, or counts a tier again on a later report.

After a `Boot()` I'll open the achievement screen from the lobby, to check that the state was saved. Slot 5 should read "100/100". Each claim should then move it on: "500/500", then "700/1000". The third touch, on a tier that isn't reached, must pay nothing. The final checks are coins at 300 and `iNotiCnt` back at its starting value, so each claim clears exactly one notification. I'll end with `NoScriptErrors()` like the other tests. If the game doesn't behave this way, the fix belongs in the achievement code, which I still need to look at.